UI canvas groups have no way to fade in or out over time. Screens should be able to fade a group in or out with a chosen duration and easing. A group that is fading out must stop taking touches right away, not only when the fade ends.

The class already has OnActive, which turns canvasGroup.interactable on, and probably a matching OnInActive for the hidden state. Nothing drives them as tween completions, though. I want a SetActive(bool, time, ease) that kills any running tween on the canvas group first, so a quick show-then-hide does not leave two fades fighting. It should default to 0.5 seconds with Ease.OutQuad. Showing fades alpha to 1 and lets OnActive enable input only when the fade completes. That way a half-visible panel cannot be tapped.

Hiding is handled differently. I switch off interactable and blocksRaycasts at once, then fade to 0 and call OnInActive. If I waited for the completion, a panel on its way out could still catch a touch. Other screens, such as the menu button's press and reverse-press, probably call this, so those call sites need a look.

A test should check three things. Input stays off during a fade-in. Input is off immediately when hiding starts. A fade that is interrupted never leaves a stale OnComplete behind.